The proxy-manager test that sets start and end dates reaches into the view tree. It looks up the date box's parent control by its caption to find which box to tap, and it hard-codes an end date of 12/31/2026. That ties the test to a custom control type and to a date that will eventually fall into the past. The test should drive the date pickers through ordinary host commands, the way a user would, and use dates relative to today so it keeps working over time.

The test currently builds a `dateBox` predicate that matches a `Tappable` whose parent is a `TelnotraDatePickerWithCaption` with a given caption. It taps End Date, types a fixed 12/31/2026 into `customDatePicker`, then taps Start Date without typing, so the start date stays at today. This is the only reason the file imports `CalbeNex.Controls`. The other tests are moving away from reaching into elements too, such as the star-row helper now being replaced by `tap Tappable#N`. I want this test to use only the command language as well.

An empty date box has no name or text, so from the command language it is just a `Tappable`. Tapping it opens a new picker on today under the boxes. So I tap the first Tappable and type the start date into `customDatePicker`. Then I tap again and type the end date into `customDatePicker#2`, because the second picker is the second match. I pick start = today + 7 and end = today + 21, which keeps the end after the start and in the future. The assertion on the `InsertOrUpdateProxyManagerRequest` body then checks both `StartDate` and `EndDate` in yyyy-MM-dd with T00:00:00, built from those same values. With the lookup gone, the `CalbeNex.Controls` using can go. I should probably confirm that the second plain `tap Tappable` hits the end-date box and not the open picker.